The compile routine in CodeBuilder works, but parts of it are hard to read. One comment has a typo in the provider name. Another has a stray dash in "メソッド-". The JScript branch picks between two identical constructor calls based on whether provider options exist. Error mapping uses a fully qualified path helper and a throwaway local for the line number. I want this tidied so the code says what it does, with compile behaviour and error reporting unchanged.

Right now the provider choice in CodeBuilder branches on codeType. The JScript case is a conditional on _providerOptions.Count > 0, but both arms build a plain JScriptCodeProvider with no arguments. The check does nothing and suggests options are honoured for JScript when they are not. The VisualBasic branch really does pass _providerOptions, so it stays. I collapse the JScript case to a single unconditional construction. That keeps behaviour exactly as it is now. It also stops pretending that JScript takes options. I do not add an options overload, because that would change behaviour and this is meant to be a tidy-up only.

In the error loop, the file index comes from the extension of the file name with its last extension stripped. For example, "x.2.cs" gives ".2". That logic stays as it is. I only switch System.IO.Path to Path. I need to confirm the file already imports System.IO, and that no other type called Path is in scope to make the short name ambiguous. The local line variable is written once and read once, so I assign err.Line straight to e.line. The fields set on CodeError and their order stay the same.

The two Japanese comments get their typos fixed. "コDomProvider" becomes "CodeDomProvider", and the stray dash after "メソッド" goes. The user-facing exception message in InvokeStatic stays untouched. Nothing here should change results. A regression check should compile a failing C# and VB source set and confirm that errors still map to the right sources[no].fileName and line. It should also confirm that a JScript build still succeeds whether or not provider options are set.